The AI's siege-works planning still asks for a belfry in slot 6 and mantlets in slots 0 and 1. Those kinds no longer match the siege engine set the rest of the code now uses. The AI should instead open with a battering ram in slot 6 and, once that is built, add catapults in slots 0 and 1. Its readiness description should say "ram" in place of "belfry".

Today `PlanAiSiegeWorks` plans slot 6 alone until `Attackers[6].IsBuilt`, then plans slots 6, 0 and 1. It assigns an engine only when a slot's `Kind` is `SiegeEngineKind.None`, or when the engine is built but no longer operational, and it calls `State.Touch()` after each assignment. The kinds it assigns are `BelfryAssault` and `Mantlets`. Elsewhere the engine kinds now go by names like `SiegeTower`, `BatteringRam` and `None`, so those two kinds are probably stale and no longer fit. I mean to change only the kinds passed to `SetSiegeEngine`: `BatteringRam` for slot 6 and `Catapult` for the others. The slot order, the replace-when-broken rule and the staging stay as they are.

`AiSiegeWorksReady` already keys off `Attackers[6].IsOperational`, and its 3240-minute fallback stays, so only its doc comment changes. It and the inline comment should say ram and catapults. I still need to confirm that `SiegeWorksRules.BuildMinutes` and `AttackerBuildSpeed` handle `BatteringRam` and `Catapult`, because the build timing depends on them. A test should check four things. With empty works, only slot 6 gets a ram. After the ram is built, slots 0 and 1 get catapults. An already-built, operational engine is left alone. A destroyed ram is re-planned, and readiness turns true once the ram is operational.